The intro slider screen only lets users go to the login page. There is no way to reach the portal's "about" page before signing in. The screen should have an "About" button that opens that page in the app's web view, as "Access" opens login.

Today the activity's setup finds the texts, the progress bar and the btnAcessar button, and wires that button's Click to Acessar(). Nothing else on the screen leads into the portal. The layout probably already has, or needs, a btnSobre button with a "sobre" string. There is a SOBRE path constant ("/Home/Sobre") next to LOGIN, so the target is known. I'll look up the button next to acesso, keep it in a sobre field, and hook its Click to a Sobre() method. That method should behave like Acessar(), only pointing at the about path.

I could fold both buttons into one handler that takes a path. Keeping a separate method matches the existing shape and keeps the two flows easy to read. Sobre() should probably reuse whatever connection check Acessar() does, so an offline user still lands on the error screen. The test should tap btnSobre and assert that exactly one WebConteudoActivity remains, with URL equal to the portal base plus "Home/Sobre". It should be the same theory that covers btnAcessar and "Account/Login".